The section property calculations for this tee-like shape return wrong numbers. The torsion-type constant is badly off because only part of the sum is scaled. The centroid distance to the top edge is also wrong whenever the web's total width differs from its thickness. Both should match the standard formulas, because downstream checks depend on them.

The method that combines h0, tf, h1 and tw currently divides only the web term h1³·tw³ by 12.0 twice. The flange term h0³·tf³ is left unscaled, so the result is dominated by the flange and comes out far too large. The intent is plainly that the whole sum is divided by 144. The fix is to wrap the sum in parentheses before the two divisions, so the function stays the same otherwise.

In GetCentroidDistanceToTopEdge, area1 is the flange area minus the part the web already covers. It subtracts WebThicknessDouble from TopTotalFlangeWidth. The overlap really spans the web's total width, so WebTotalWidth is the correct width there. area2 still uses WebThicknessDouble times Depth, and I am leaving that alone. When the two widths are equal, nothing changes.

The centroid result is cached and only recomputed while CentroidDistanceToTopEdge is 0, so any stale cached value needs a look. Tests should check both values against hand calculations, using a section where WebTotalWidth differs from WebThicknessDouble.